The drivers map page's code-behind still carries imports that it does not use, and it checks strings for blank values through the older static helper calls. The rest of the project calls these checks directly on the string. This page should build cleanly alongside the surrounding changes and read the same way as the other pages. The driver-group save and update behaviour and the name filtering must stay exactly as they are now.

The map browser code-behind imports `ViewModels.FormWrappers` and `ProtocolData.Constants`, and I expect nothing in the file depends on them. I still need to confirm that before dropping them, because those namespaces may be moving or going away with the other work. The file checks blank strings in three places with the static `IsNotNullOrWhiteSpace(x)` / `IsNullOrWhiteSpace(x)` calls: the display-name check before walking the `StackPanel`s in `lbDrivers`, the existing-group lookup when saving, and the selected-group check when updating. The trip entry code already calls the extension form on the string, as in `Model.TripId.IsNotNullOrWhiteSpace()`, so I'll move these three sites to that form.

I'm switching the call style rather than adding a local helper, because the extension is the project's convention and it keeps each check on one line. The one thing to watch is null. `driversGroupName` comes from `FirstOrDefault()`, so it is null whenever no existing group matches, and that is the normal path to saving a new group. Calling an extension on a null reference is fine as long as the extension itself handles null. The trip entry code relies on the same thing, but I'll check the helper to be sure. `using static Utils.Strings` stays, since other helpers in the file may still come from it.

Behaviour should not change. A test should cover four things. A new name that matches no existing group, ignoring case, still saves. A name like "North" when "north" already exists is still treated as existing. A blank new name still gets past the lookup, as the comment there says. Updating still does nothing unless a group is selected.